The NumericUpDown MouseWheel handlers on the video output form (overscan, input position H/V, input size) can crash with an invalid cast. They assume the wheel event argument is always a HandledMouseEventArgs. When the event arrives with a plain MouseEventArgs, for example when it is raised from code or by some other input path, the handler throws instead of returning quietly. These handlers should put up with any MouseEventArgs. When the argument can be marked handled, they should keep blocking wheel steps whenever LoadFlag is not noEvent. The same guard is wanted on the matching handlers in the other forms.

Every MouseWheel handler in this partial of frmVideoOutput is a single line. For numOverScan8 and 9, numInPosH5 through H9, numInPosV5 through V9 and numInSizeH5, it checks whether LoadFlag differs from EnumLoadFlag.noEvent. If it does, it casts e to HandledMouseEventArgs with CType and sets Handled to True. The comment on numOverScan8 explains the purpose: setting Handled stops the NumericUpDown from applying the wheel step, so the value cannot move while the form is not in its normal state.

The weak point is the declared type of e. The Handles clause delivers a MouseEventArgs, and the handler only assumes it is the HandledMouseEventArgs subclass. That probably holds for a real wheel message routed through the control. Nothing in the handler's signature guarantees it, though. If anything raises MouseWheel with a plain MouseEventArgs, CType throws an InvalidCastException inside an event handler, and this happens precisely while LoadFlag is not noEvent, which is when the form is busy. I want to make the cast conditional on the argument actually being that type.

I could rewrite each handler with TryCast into a local variable and a null check. That turns a one-liner into three or four lines in a dozen places here and many more in the sibling forms. Instead I'll add a TypeOf e Is HandledMouseEventArgs test joined with AndAlso to the existing condition. The line keeps its current shape, the short-circuit means the type test runs only when the flag would block, and the CType that follows can no longer fail. I'll apply the same edit in the other forms. Their conditions are written as LoadFlag <> 2 or LoadFlag <> LoadF.done, and some qualify the type as System.Windows.Forms.HandledMouseEventArgs, so I'll keep each file's existing condition and qualification and only append the type check. In frmParallelSettings the single-line If ends with ": Exit Sub". Both statements sit in the Then part, so adding the clause does not change which statements run together.

One consequence needs stating plainly. When e is not a HandledMouseEventArgs, the handler now does nothing, so it neither throws nor blocks. Whether a wheel step can then reach the value during loading depends on how that argument was produced. That path still needs a look, probably alongside the Validating handlers that cancel focus changes while a send is running. When LoadFlag equals noEvent, behaviour is unchanged: the wheel is never suppressed.

Beyond the handlers listed in this file, I should search the project for any remaining CType(e, HandledMouseEventArgs) or the fully qualified form outside these edits, so no unguarded copy is left. Other numeric controls in the same form, such as later input size fields, probably follow the same template and need the same treatment.

A test should call each handler directly with three kinds of argument. First, a plain MouseEventArgs while LoadFlag is not noEvent: the call completes without an exception. Second, a HandledMouseEventArgs in the same state: Handled ends up True. Third, a HandledMouseEventArgs with LoadFlag equal to noEvent: Handled stays False. The same three cases, with each form's own flag value, cover the sibling handlers.